The grazing verb, like several commands and the goto verb, compares float values by casting them to double and checking against double literals. This makes simple checks hard to read. The comparisons should read as plain float checks, and in-game behaviour must stay exactly the same.

There are two such checks in GrazeVerb. The facing check casts `vector.magnitude` to double and tests it against 0.0. The bite check casts `UnityEngine.Random.value` to double and tests it against 0.5. Both constants are exactly representable as floats, and converting a float to double is exact. So comparing the float directly against 0f and 0.5f gives the same result for every input. A zero-length horizontal vector still skips `SetForward`. A roll of exactly 0.5 still does not eat. I'm keeping the operators (`>`) unchanged rather than restructuring the logic, because the goal is readability only.

The same cleanup applies to the loot, intimidate, wine, milk and goto code. The goto threshold 0.00999999977648258 is probably just 0.01f widened to double, which is worth confirming before I write it as 0.01f. A test should pin down that facing is skipped at zero distance and that the half-chance bite boundary is unchanged.